Several print-page handlers for the resources each repeat the same block. It parses a piece of formatted (Rtz) text across the page margins, checks whether it fits above the footer, and either prints it or breaks to a new page. Keeping several copies of that check in step is error-prone. The check should live in one place and the listings should keep paginating exactly as they do now. Separately, the right-hand column of the two-column layout should be placed from the parsed lines' own positions rather than from an offset passed at print time, so it lines up the way other Rtz output does.

Three loops in the print events follow the same pattern. One is the question/answer listing, one is the section list and one is the entries list with their references. Each builds a Text string with an Rtz font prefix and calls RtzParse across e.MarginBounds.Width. Each compares LineArray.Length times PrintFont.GetHeight plus PrintY against e.MarginBounds.Height minus PrintFooterHeight minus PrintFooterGap. On overflow it records IStart = i, sets e.HasMorePages and exits the loop. Otherwise it calls PrintLines at offset 0. The only real difference between them is how Text is built.

I'll pull the parse, the fit test and the print into one private function, PrintRtzIfFits(e, Text). It returns False without drawing anything when the text doesn't fit, and True after printing. The order matters. The old code measured first and printed only on success, so nothing was drawn at the bottom of a page that would be drawn again on the next one. The helper must keep that order: return False before PrintLines is called. The paging bookkeeping stays in each caller: IStart = i, HasMorePages and Exit For. The trailing "If e.HasMorePages = False Then IStart = IMax + 1" stays unchanged. That state belongs to each loop, and folding it into the helper would tie it to one loop's variables. I'm not moving the text construction inside the helper either, because that is exactly what differs between the callers.

Another approach would be a helper that takes the whole loop with a text-building lambda. That is more abstraction than three short loops need, and it hides the paging exit. The boolean return keeps each loop readable as "if it doesn't fit, break here".

The two-column layout prints LinesLeft at offset 0, saves YLeft, resets PrintY to Y and prints LinesRight at ColWidth + 20. Each line is an Rtz string. Positioning through PrintLines' X argument is probably not applied consistently to Rtz lines. The right column should instead carry its X in the lines themselves, like any other parsed Rtz output. So I'll shift LinesRight with RtzLinesX(LinesRight, ColWidth + 20) and then print it with offset 0. I still need to check that RtzLinesX shifts every line, including wrapped continuation lines and any with a tab. If it only moves the first segment, continuation lines will land back in the left column. The Math.Max(YLeft, PrintY) step that advances past the taller column doesn't change.

Edge cases: an item that is taller than a whole page by itself fails the fit test on every page. The helper doesn't change that behaviour, since the old inline check had the same property, so I'm not addressing it here. In these three loops PrintY advances only inside PrintLines, and the fit test reads PrintY as it stands, so repeated calls behave as the inline code did. For the fit test I still compute the height with PrintFont.GetHeight(e.Graphics), unchanged, even though the Rtz text sets its own font size. I'm only consolidating the check, not redefining it.

Tests should go through the real UI path: click the tile, pick a configuration, set a chapter range, press Go, then render the print preview's pages and count them. For each affected listing, a range large enough to spill onto a second page should give the expected page count. No item should be lost or duplicated across the page break, which I can check against the entries the resource built. For the two-column layout, the rendered page should show dark pixels in the right column's region, starting at roughly ColWidth + 20, and not overlapping the left column.